Several commands in this plugin lock the AutoCAD document inside their transaction but never release the lock. The lock outlives the command, so the document can stay locked afterwards. Each command should hold the document lock only while its transaction runs, then release it reliably, even when an exception is thrown.

Right now every one of these handlers opens a transaction with StartTransaction and then, as the first statement inside the block, calls doc.LockDocument() and throws the result away. That call returns a DocumentLock, which is IDisposable, and the lock is released only when that object is disposed. Because nothing keeps or disposes it, each command leaves a lock behind. The lock is also taken after the transaction has already started, so the two end in the wrong order. The same pattern shows up in the three selection handlers that loop over TEXT objects and in the two prompt helpers in the other file, which also call Utils.SetFocusToDwgView.

The fix is to move the lock into its own using statement just outside the transaction's using. The lock is then taken before the transaction opens and released after the transaction is disposed, on both the normal path and the exception path. I could keep the DocumentLock in a local and dispose it in a finally block, but stacked using statements are shorter and match how the transaction is already handled. I don't touch the bodies of these blocks. To test this, I'd run each command twice in a row, and also after cancelling a prompt, and check that the document is unlocked afterwards and that other commands still run.